In the alignment wrapper class, the local that holds the opened Civil 3D alignment is named `ctchAlignment` in three methods: the one that gathers profiles, the station/offset lookup, and the station-string formatting. The name is unclear and makes the code harder to read and search. It should get a plain, descriptive name. Behaviour must stay exactly the same.

Each of the three methods opens `this.ObjectId` for read inside a transaction, casts it to `Autodesk.Civil.DatabaseServices.Alignment`, and stores it in a local called `ctchAlignment`. That local is then used once: for `GetProfileIds()` to build `Profile` objects, for `StationOffset(point.X, point.Y, ref sta, ref off)` (Z ignored), or for `GetStationStringWithEquations(rawStation)`. The prefix "ctch" has no clear meaning. It is probably not a typo of anything in this file, and it hides that this is simply the Civil 3D alignment behind our own wrapper. I'm renaming it to `civilAlignment`. That name separates it from the wrapper class, which is probably also called `Alignment`, without repeating the whole namespace.

This is a pure local rename inside each method, so the casts, open modes, try/catch handling and return values stay as they are. The same cleanup is under way in other files too: `secio` becomes `sectionView`, `psua` becomes `modelSpace`, `ntod` becomes `namedObjectsDict`, and `watchneReferenceHandle` becomes `boundaryHandle`. There are no new tests to write. A build plus the existing behaviour checks (profile list count, station/offset values, station strings) should come out identical.